Battle generation sometimes crashes when there are no candidate spaces left to choose from. The player start position picker fails with an out-of-range index, and deployment space selection accepts a spot that has no adjacent spaces. Generation should handle these cases without crashing.

Right now the player start picker indexes weightedList with a random int between 0 and weightedList.Count before checking the list at all. When the list is empty, that index is out of range and generation throws. The loop that follows also runs regardless of the list's size. My fix is to pick a value only when the list has entries and otherwise set spaceToSkipTo to -1. I also add a non-empty check to the while condition so the loop is skipped entirely for an empty list. This is better than wrapping the access in a try block, because -1 is never used as a position.

In deployment selection, foundValidSpace is set to true as soon as the random start space passes its checks, even when adjacentSpacesWithDistWeights is empty. That leaves nothing to expand into later. I'll tie the flag to that list having at least one entry, so an isolated spot counts as invalid and a different one gets tried. Code after the skipped loop probably needs a look to see how an empty list or -1 is handled there. A test should cover a map with no weighted candidates and a candidate deployment space with no adjacent spaces.